The exit warning about unsent outgoing tasks shows the wrong number. Instead of the count of tasks, it repeats the start of the message text. Users should see how many outgoing tasks are still unsent before they exit and lose them.

Right now the code counts tasks in notSavedTasks that are outgoing (Direction is TaskDirection.Out) and either not real or still have blobs from GetBlobsForSend. It uses that count only to test whether it is greater than zero. The message is then built as "Имеется " + addStr + …, so it concatenates the existing addStr into itself where the number should go. The count itself is thrown away, and the user sees text where the figure belongs.

I'll store the count in a local, unsent, then test unsent > 0 and put unsent into the message. That way the predicate runs once and its result is used twice, rather than calling Count again for the text. When the count is zero the message stays unchanged, same as before. A test should check that, with for example two outgoing unreal tasks and one incoming task, the message reads "Имеется 2 не отправленных исходящих заданий." and does not repeat the previous addStr.